The battle test that drives the pad, the buttons and the pause does not touch the support card at all. It also only checks that holding the guard button puts the player into guard idle, never that the guard lets go afterwards. The support button (B6) and the end of the guard are therefore untested, and a regression in either would go unnoticed. I want the same battle entered with the server's helper and his support card selected, as the quest screen does. The test should then check that firing the card hits a Grunt and uses up a charge, and that once the guard ends the player is back to normal attacks.

Right now `StartBattle` boots the world, calls StartQuest, waits for the battle parameter and optionally edits its `mBattleInfo`. It then enters the battle through the master data scene and waits for the first Grunts. Nothing ever sets `mSelectingSupportCard` on that parameter, so every battle in these tests runs without a support card. `PadAndButtonsDriveThePlayerAndPauseHoldsTheBattle` covers B3, B4, B7 and B12. It drags the pad, plays the skill, holds guard, asserts `AnimGUARD_IDLE`, and then waits for the Grunts to hurt the player.

To cover B6 the battle has to start the way the quest screen starts it when a helper is picked. I'd rather not build a support card by hand. Asking the server through `API_GetHelperList` and taking the first helper's first support card uses the real data path, so whatever the battle reads from the card is realistic. I'll put this behind an optional `helper` flag on `StartBattle` so the other tests keep their current setup. It happens after the `edit` callback and before `EntrySubScene`, because the parameter must be complete before the scene reads it. The call is asynchronous, so I wait with `World.Until` for the result, the same way the code already waits for `param`. I'm assuming the helper list is non-empty and that its first helper carries at least one card. If either is empty, the indexing throws, and a failure there will be loud rather than silent.

For the card itself I press `Button_Support1` under `Null_Btn_Support`. I then wait until two things hold together: the tree shows a count text of 2, and some enemy's life is below its max. That proves both that the charge was spent and that the shot actually landed. I check this first, before the drag, so the player hasn't moved away from the Grunts yet. I'm inferring that the card starts with three charges, so the count of 2 is worth checking against the card data.

The guard assertion has to loosen. I'm not sure that holding the button lands exactly on `AnimGUARD_IDLE` on the frame I look, since the stand-up animation may still be playing. So either `AnimGUARD_STAND` or `AnimGUARD_IDLE` should pass. The more useful check comes after. I wait for `AnimIDLE`, then press attack, run two frames and assert `AnimATK_00`. That shows the guard really released with the touch and that the attack button works again afterwards. The existing wait for the player to take damage and the pause section stay as they are.

No other file needs changing for this. The header comments of `StartBattle` and of the test should say what they now cover, including B6 and the guard ending.